The servicing outcome for a good run is renamed from Completed to Succeeded, alongside the new Failed, Cancelled and RecoveryRequired outcomes. The installer window still checks for the old name, so it does not build. It should use Succeeded wherever it decides that a run finished well: filling the progress bar to 100%, choosing between the success view and the Close-only review modal, and offering the guide.

ShellWindow still compares result.Outcome with ServicingOutcome.Completed in the completion handler. It also matches Completed in the property pattern that sets canOpenGuide. The enum now declares Succeeded, Failed, Cancelled and RecoveryRequired, and the new transaction tests assert Succeeded for good runs, so these references no longer compile. I am not adding a new success check. I only point the existing ones at the renamed value. Each use keeps its meaning: only a good run fills the bar to 100%, and every other outcome returns to page 3 under a Close-only modal. The guide still needs Production to be non-null with a Succeeded result and a mode other than Uninstall, so preview never opens it.

The comments mention the outcome by name, in the progress-stage example and in the "any outcome other than" note, and should read Succeeded too so they don't point at a value that no longer exists. I should search the rest of the project for any leftover use of Completed. The transaction tests already pin down Succeeded for install, repair, change-components, uninstall and update runs. The window logic itself has no test here and probably needs a check by hand.